The schematic component object lacks several operations that its interface expects. Callers cannot get a fresh implementation that belongs to no component yet, add a blank implementation, attach an existing implementation to the component, or remove one. They also cannot open the vault's generic component search seeded with this component and learn whether a component was chosen. Tools that edit component models and swap components from the vault need these.

The component already has AddImplementation taking three strings and GetImplementationList(bool), which I take to return the list of contained implementations and to create it when passed true. So each new member can be a thin wrapper over existing machinery. An empty implementation comes from SchImplementation.Create(null), which gives it no owner. Adding a blank one reuses AddImplementation with three empty strings, so I don't copy its setup. Attaching goes through GetImplementationList(true).AddContainedObject, so a component without a list gets one. Removing uses GetImplementationList(false) with a null-conditional, so a component that has no list yet does nothing and builds no empty list as a side effect. The interface argument is cast with `as SchImplementation`. A foreign implementation would become null, and I still need to check what AddContainedObject and RemoveContainedObject do with null.

For the vault search I call ComponentLibraryUtils.ChooseGenericComponentFromVault with this component. I wrap its bool and its out search result in a TChooseComponentResult, so callers get one value, with Replace telling whether a component was picked. A test should check that adding then removing leaves the implementation list unchanged. It should also check that removing from a component with no list does not throw.